The list-item factory in EditTipsPen stores each newly created row in a local named temp_spine. The name is misleading because the object is an EditListItem pen row and has nothing to do with Spine. The local should get a name that says what it holds, and EditTipsText should get the same fix.

In EditTipsPen, the method instantiates TrackModel under mListView, activates it, and builds an EditListItem of ItemType.Pen through EditListItem.Create. It names the item after modelIndex, adds it to mDic_PenItem, and returns its transform. The local holding that result is called temp_spine. The name is unclear and probably carried over from other code. It suggests a Spine animation object, which makes the factory harder to read. I'll rename it to item and leave the behaviour alone. The Create call, the name assignment, the dictionary insert and the returned transform all stay the same. The comment stays too: Dictionary.Add throws on a repeated modelIndex, so each row must be instantiated only once.

EditTipsText has the same block with ItemType.Text and mDic_TextItem, so I'll rename the local there as well. That keeps the two classes consistent. This is a rename of a method-local variable, so no other code can refer to it. No new test is needed. Existing list behaviour, meaning one row per modelIndex with its name set to the index, should keep working as before.